When a /regex/ mask is invalid on the mark prompt or the filter prompt, the error message stays on screen after the user starts correcting the field. Editing the field should clear the error, so users do not see a message about text they have already changed.

Today MarkMaskKey and the filter prompt handler pass any key that PromptKey leaves unhandled to Edit(key, text) and ignore what it returns. Enter on an invalid mask sets _status to "The regular expression is not valid" or to the "at most one '|'" message. Nothing clears _status on the next keystroke, so the message outlives the text it describes. The fix is to clear _status only when Edit reports that the field actually changed. Clearing it on every key would also wipe it on keys that do nothing. I believe Edit already returns whether it edited, and I still need to confirm that.

The test extends the existing regex-mask case. After the invalid-regex error, Ctrl+U must remove "regular expression" from the screen. After the '|' error, Backspace must remove "'|'". This covers both prompts and two different edit keys.